The debug session's event for changed breakpoints now delivers a different event-args type, with readable members for the changed entries, a follow-up callback and a handled flag. The engine's handler still expects the old thread-list args, so it no longer fits the event. Breakpoint binding events must keep reaching the IDE, with the follow-up run after they are acknowledged.

Today the handler subscribes OnThreadListChanged to the session's e_4 event as a ThreadListEventArgs handler. It walks e.e, pulls each entry's tag through item.a.f_2(), and when that is a PendingBreakpoint2 it collects its binding events. If e.h is set, it enqueues the events with e.h as the follow-up and calls e.g() only when Enqueue returns true. The event args are being reshaped elsewhere into BreakpointsChangedEventArgs with Entries, a Breakpoint per entry carrying Tag3, a Release callback and a Handled flag. The subscription and the handler signature both have to move to that type, or the wiring no longer matches.

I keep the handler's name and its flow the same, so the only change is how the data is read. Entries still go through EnsureNotNull, so a missing list stays harmless. I read the tag through Breakpoint?.Tag3, so an entry without a breakpoint is skipped instead of throwing. Setting Handled = true replaces the call to e.g(). I still need to check that the session reads Handled the way it used to act on g(). A test should show three things. Binding events from pending breakpoints are enqueued. Release runs as the follow-up. Handled stays false when Enqueue returns false or Release is null.